The goods and customer models expose the same data under different names depending on the form. This form uses `ID` and `itype`, while others use `int_ID`, `id`, `o_CustomerType_ID` and so on. The models are moving to one naming scheme, and every form that reads them should use it. This matters because the call sites that still use the old names break, and a single vocabulary for goods ID, customer type and the like makes the forms easier to read and compare. How the forms behave should not change at all.

When a goods item is picked, this form writes `oGoods.ID` into the `序号` cell. It reads `_oCustomer.itype` and passes it with the goods ID to `biz_Goods.GetCustomerTypePrice`. It also builds the `GetNowAmount` filter from `oGoods.ID`. During load it checks `_oCustomer.itype > 0` before calling `biz_CustomerType.GetModel`, and clears `_oCustomerType` otherwise. These are exactly the accesses that use the old model member names. Other forms reach the same values as `int_ID`, `id` or `o_CustomerType_ID`, so the models are being unified. Here that means the goods key becomes `商品ID` and the customer type becomes `顾客类型ID`.

I could keep the old names alive as alias properties on the models. That would leave two spellings for every field, which is the inconsistency this work is meant to remove, so I am updating the call sites directly instead. The logic stays exactly as it is: the same comparisons, the same `ToString()` conversions and the same grid cells. I do need to confirm that `顾客类型ID` is still an int, because it is assigned to `num2` and compared with `> 0`. I also need to confirm that `商品ID` has the same type as the old `ID`.

The other forms that read goods, customer, sales-ledger and stock models already have the same renaming, and I should search the project for any remaining uses of the old names. The build succeeding is the first check. After that, a test should confirm three things after selecting a goods item: the `序号` cell holds the goods key, the customer-type price lookup receives the same IDs as before, and the stock amount is unchanged. It should also confirm that a customer whose type ID is 0 or lower still leaves `_oCustomerType` cleared on load.